Several channel tests only check that a save goes through, or that a channel code appears somewhere on the screen. Nothing confirms that the screens show the right data. A channel search result could lose its project or site column, and the alteration or breccia list could show the wrong sample number or interval after saving, and these tests would still pass. I want them to check the visible rows: the channel search row should carry the project and its site code, and the list shown after saving an alteration or breccia interval should show the owning sample's number, its range and, for breccia, the component.

Right now the channel search test runs the lookup by channel and only asserts that the channel code appears in the output. That passes as long as the code is printed anywhere, so a regression that drops the project name or the following column would go unnoticed. I can tighten it to expect the code followed by "Proyecto Norte Uno" and "VNA", separated by " | ". That is the row format the list screens use, and it matches how the offline card search already asserts on wanted + " | Proyecto Norte Uno". I am not sure what VNA stands for, probably a mine or site code for that project. The assertion only needs the text to match what the screen prints today.

In the alteration and breccia tests, the final "Ok" closes the success message and lands back on the list, but its output is thrown away. The server queries afterwards only check fHasta and fDesde, so a list that renders stale rows or the wrong sample would still pass. To assert on that screen I need the sample number, and today it is created inline with NewSample(NewNumber(), ...). I will pull it into a local called number first. For alteration, the row should read the number, then 0, then 1.5. For breccia, it is the second sample, starting at 1.5 and ending at 3, followed by the component Matriz. Only the sample that owns the range is captured, because the first breccia sample (0 to 1.5) is only used to provoke the MsgTramoSinMuestraTipoBrecha refusal.

Using substring matches on the leading columns, rather than the full row, keeps the tests stable against trailing columns I don't care about. One edge case is number formatting: "1.5" assumes the output uses a dot decimal separator. The existing input strings and the MsgTramoSinMuestraTipoBrecha formatting already rely on that. If the list formats distances differently, for example "1.50", the assertion will show it.

Related tests elsewhere are being tightened the same way. Card breccia now saves a second component and checks both rows, and RQD now checks the resistance class. So this file just brings the channel tests in line. The tests should pin down exactly three things: the search row shows the project and site code, the saved alteration appears under its sample with the correct range, and the saved breccia appears under the right sample with its range and component.